The message handler routes logbook messages through two branches that do the same thing: one for an error-free status and one for any logbook. Each branch also casts the message before dispatching it. This is noise that makes the routing harder to read. Collapse it so each message type has one clear path, with unchanged behaviour.

Right now an error-free RXTag goes to NewTagReceived via dispatcher.BeginInvoke, with the message cast to RXTag. After that come two RXLogBook branches. The first checks for LOGBOOK_ERROR_NO and the second accepts any RXLogBook. Both dispatch the cast message to LogBookReceived. Every logbook already reaches LogBookReceived whatever its status, so the status-specific branch adds nothing. I'll drop it and keep the general RXLogBook branch.

The casts at the BeginInvoke call sites don't help either. The argument is passed as an object to the dispatcher, and the delegate gets the same instance, so I'll pass message directly. RXTag with a non-zero error status still falls through and is ignored, as before. The one thing to check is that the NewTagReceived and LogBookReceived handler signatures still bind correctly at runtime, which probably needs a look given the comment about Mono's dispatcher. A test should confirm that logbooks of any status reach LogBookReceived, and that only error-free tags reach NewTagReceived.